Two problems show up in the achievements manager. First, several achievement names and descriptions display literal question marks where typographic characters belong. "Athlete's Foot" and "Child's Perspective" lose their curly apostrophes, "360° Elbow" loses its degree sign, and "coup de grâce" loses its accent. Second, the second injury-progress achievement is only awarded on one difficulty. Finishing a round on Medium or Hard does nothing. Players should see correct text and earn the matching achievement on every difficulty.

Right now the switch over the difficulty string handles the non-Medium, non-Hard case by calling OnAchieved and setting injuryProc2 to true. The "Medium" and "Hard" cases just break. The fields for those difficulties are already referenced by name in the pattern: InjuryProc2NormalName/Desc/Icon/Id and InjuryProc2HardName/Desc/Icon/Id. They are simply never reported. I want each case to report its own achievement and set injuryProc2 so it isn't fired twice. I'll keep the explicit per-case calls rather than mapping the difficulty to a field set. That matches the surrounding style and keeps the Medium→Normal naming mismatch visible in one place.

The string problem is plain corruption. Characters outside ASCII were replaced by "???" or "??" at some point. I'll restore the right glyphs: the right single quotation mark in AthleteFootName and ChildPerspectiveName, the degree sign in ElbowName, and â in PiercingDesc. The file has to be saved as UTF-8 so the compiler and the game's font read them back correctly. Whether the font in use actually has these glyphs probably still needs a look. Only the display strings change. The Id fields stay as they are, so the backend mapping is unaffected.

The round tests now log in with every public field ending in "Id" as an achievement id and assign numeric ids in order. A test should play a round on Medium and on Hard, reach the injury-progress condition, and confirm the corresponding achievement is reported exactly once. It could also assert that no achievement name still contains "??".